Opening the category dialog from the property grid always fires a category-changed notification when it closes. This happens even when nothing was edited, and again after changes the theme already reported. Subscribers should hear only about real changes, once each.

In TORTERIOThemeCategoryEditor, EditValue shows FCategoryEditor and then calls Theme.NotifyCategoryChangedSubscribers() without any condition. The existing comment says the form adds, renames and removes through the theme itself. So those theme operations probably raise the notification already, and the editor's extra call is either a duplicate or a false alarm after a cancel. I will drop that trailing call rather than track a "dirty" flag in the editor, because the theme is the place that knows when a category actually changed. I still need to check that every form path, including rename, goes through a theme method that notifies.

While I am here, the thematics editor's comment around Theme.UpdateThematics() is vague. I will reword it to say what that call does for the form. The form's FormClosing also needs a change alongside: after the close from Load, the grid is unbound, and it must not write Nothing into Thematics. Tests should drive each editor from a PropertyGrid. They should check that a no-change close raises no category notification and that the early close leaves Thematics intact.